An assembly's child list in the STEP product tree gives one entry per placement, each paired with a raw transformation entity id that means nothing to callers. Callers need each component part once, with how often the assembly uses it, so they can show a readable parts structure.

Today `StepProduct.Children` is a public list of `(Child, Transform)` pairs: one entry per placement, carrying the component product and its item_defined_transformation id. `Entity` is kept internal as parser-only data, but the transform id sits in the public list anyway. A caller who wants to show "this assembly uses part X four times" has to group the placements by product itself and ignore an id it cannot use. I will make the list describe usage instead: `(Product, Count)`, one entry per component. I prefer this to keeping the placements and grouping them in every consumer, because the counting then happens once, where the structure is read. `IsLeaf` still follows `Children.Count == 0`, and the constructor still starts with an empty list, so leaf handling does not change.

The parser that fills `Children` has to add up repeated placements of the same product into a single entry rather than appending one per placement. Any code that reads `.Child` or `.Transform` needs updating too; that still needs a search. Every Count should be at least 1, and the component order should probably stay stable. A test should cover an assembly that places one part several times: it gets a single entry with the right count, and a product with no placements still reports `IsLeaf`.